The Init and InitRel methods across the model classes mark attributes as undefined through Undef.Set, but some calls pass the field by ref and others by out. Setting a field to its undefined marker only writes it, so every call should say so consistently.

Right now this class's Init calls base.Init and then resets dsn, qua, lan, rbz, krs, gmd, ott, sss, hnr, adz and r_haa with Undef.Set(ref …). It sets poa to null and leaves that as is. InitRel resets r_haa the same way. Other classes already call Undef.Set(out kma), out hho, out x, out y and out z for some of their fields, so out forms of Set exist for at least those types. A ref parameter suggests Set reads the old value, but all it does here is write the marker, and out states that in the signature. I will switch every remaining ref call to out and not keep both forms, because keeping both lets the inconsistency creep back. Dropping the ref overloads from Undef is probably the goal, and that needs a look to confirm.

The same edit has to reach every class with an Init, including the one that calls through CydaTo.Undef. Any field type that has no out overload would stop compiling, so I need to check each type. The null assignments to poa, daq, sll and the rest stay unchanged. A test should check that after Init, and after InitRel for r_haa, each of these fields still holds its Undef marker and poa is still null.